The cable import's mapping screen offers the wrong choices. The list of target fields for each Excel column holds values such as "SK", "Size_1 (2)", "12/24/36 VP" and "SIZE_P1", none of which are cable fields. The delimiter box offers "19200", "580x210x420", "PA" and similar, none of which are delimiters. A user cannot map a sheet onto cables or pick a sensible separator. The field list should offer every cable field plus the names the import uses to build the systems at each end. The delimiter list should offer comma, semicolon and tab.

Today the form's setup fills RepositoryItemComboBox1 with a fixed run of string literals: "SK", a long series of "Size_n" and "Size_n (k)" variants, "FL", "GD", "MT" and so on. It then sets Sorted to true so the list shows alphabetically. The delimiter combo gets five literals, "19200", three dimension-like strings and "PA", and SelectedIndex is set to 0. A Cables object is already built at the top of that method, but nothing uses it to fill the list. None of the offered values names a cable property or a delimiter, so the mapping is unusable as it stands.

I want the target-field list to come from the cable entity itself and not from another hand-kept list. The Cables collection exposes its metadata through cables.es.Meta.Columns. Walking those esColumnMetadata entries and adding each PropertyName keeps the list in step with the schema. Columns get added, renamed or retyped over time; Length, for example, is moving from decimal to int in the DAL. A hardcoded replacement list would drift the same way the current one has. I take PropertyName rather than the database column name because the mapped value is probably used to set properties on the cable entity. The code that consumes the chosen name still needs a look to confirm it matches on property names.

The import also reads, per row, the data it needs to find or build the systems at the cable's ends. Those are not columns on Cables, so the metadata walk cannot supply them. I add From_Location, From_SysName, From_Alias, To_Location, To_SysName and To_Alias explicitly, in a single AddRange after the loop. A short comment says why these six sit beside the entity's own columns. The existing Sorted = true stays after all items are added, so the extra names interleave alphabetically with the real columns. If a Cables property ever carried one of those exact names it would appear twice. I should check the metadata for that, though it seems unlikely.

For the delimiter combo I replace the five values with ",", ";" and "Tab". Tab is a word because a literal tab character is invisible in a dropdown. Whatever reads delimiterCombo's text must therefore translate "Tab" into a tab character, and that reader needs a look. The first item added is ",", so SelectedIndex = 0 should open the combo on comma, unless this combo is also sorted somewhere I have not checked.

The using for EntitySpaces.Interfaces is needed for esColumnMetadata. The excel-column editor setup between the two lists stays as it is.

A test should confirm three things. First, the field combo contains every PropertyName from the Cables metadata plus exactly the six end-system names. Second, none of the old strings remain. Third, the list comes out sorted. For the delimiter combo it should confirm the three items and that the initial selection is the first one. An end-to-end check is also worth having: map a small sheet using one ordinary column, such as Length, and one end-system name. Run it once with semicolon and once with Tab, and confirm the rows parse and the values land in the cable and its end systems.